The flicker spawner's overlap check for a new enemy's spawn direction compares directions from the world origin. The player's targets are offset from the origin, so enemies that end up stacked on the same approach line can go unflagged. Overlap should be judged from each enemy's own target.

The overlap check loops over _enemyGO and takes Vector3.Angle between the normalized world position of each existing enemy and pos.normalized. A spawn counts as overlapping when the angle is under 10 degrees. pos is a direction relative to the target the enemy heads for, but the existing enemies are measured from the world origin. Because the left and right targets are not at the origin, the two directions are in different frames. The angle comes out wrong, and clashing spawns can slip through.

I'll measure each enemy from its own target: PlayerManager.GetTargetLeftPosition() when its IsLeft flag is set, otherwise GetTargetRightPosition(). I'll take the angle between position minus target and pos. Vector3.Angle ignores length, so I can skip normalizing, and distance still plays no part, as the comment says. I'll update the comment to match. The callers still need a look to confirm that pos really is a target-relative direction. An enemy sitting exactly on its target gives a zero vector, and that edge case needs care. A test should place an enemy off the origin on its side and check that a spawn along the same target-relative line is flagged.